Two helpers misbehave. The routine that builds `count` speed vectors around a circle should give each vector its own evenly spaced slot, nudged by a small random offset. Today it often stacks vectors at angle 0, mirrors them, or throws them far outside their slot, so spreads look clumped. Separately, both `EndProfilingPrintIf` overloads decide to print based on the real elapsed gap but then print a near-zero time. This makes slow-section warnings useless. The printed number should be the same gap that exceeded `timeLeak`.

In the vector loop, `variation` comes from `rand.Next(...) / 100`. That is integer division, so the fraction is lost and `variation` is a whole number that can be zero or negative. The angle is then `dr * i * variation`, a product rather than an offset. A zero variation collapses the vector to angle 0, a negative one mirrors it, and larger values push it into other slots. I'll divide by `100f` so the fraction survives, and add `variation` to `dr * i` instead of multiplying. With count 4, dr is 90, so i = 2 with variation 1 now gives 181 degrees. The existing precondition still holds: count must be positive, because 0 makes `dr` infinite and the casts in the `Next` bounds undefined.

In `EndProfilingPrintIf`, calling `EndProfiling()` inside the condition already takes the gap and resets the start. `EndProfilingPrint` then measures again from that reset, so it reports almost nothing. I won't reorder the calls. I'll take the gap once into a local, compare it, and print that same value with `Misc.WriteLine` as "msg in Nms." for the message overload and "Time in Nms." for the other. `EndProfilingPrint` probably formats its output the same way, but I still need to check that so the wording stays consistent across callers.

For tests, a seeded `Random` should show each angle landing within the `Next` bounds divided by 100 of `dr * i`, with non-integer offsets. For profiling, I'd sleep past `timeLeak` and assert that the printed number is close to the sleep, not zero. With a `timeLeak` above the gap, nothing should print.